Smoothing radius and the curve flag on trip-limit graph elements are currently set through property assignment, but the graph element API now treats these as operations invoked with a value rather than assignable properties, so every call site that still assigns them no longer matches. The trip limit code needs to configure its minimum and maximum elements through the updated API, with exactly the same values and behaviour as today: band selection, flag resets, shared limits and separate min/max limits.

Today this class writes SmoothingRadius and UseCurve on minimumTripElement and maximumTripElement as property setters. When a band is selected and the index is valid, it casts to LineEquationElement and assigns the band's minimum and maximum values evaluated at the band's NominalValue. ResetFlags calls ResetTripLimits, turns curves off and puts both radii back to CGraphElement.UnknownValue. SetLimits gives both elements the same radius, and SetMinMax gives them separate ones. Those members are now called with the value as an argument, so every assignment has to become a call. My guess is that the point is to make the side effects of changing a radius or the curve mode explicit, but I have not confirmed that.

I could keep thin property wrappers on the element types so this file stays as it is. I would rather not, because then there would be two ways to do the same thing. Converting the call sites keeps one entry point. The casts to LineEquationElement stay as they are, and ResetFlags keeps calling through the uncast declared type. So I need to check that both members are reachable from that declared type. The same conversion applies elsewhere: the fixed-value setter that clears isEquationDriven and isModified, and the chaining setter that assigns UseCurve on the next EquationCurveElement. I still need to search the whole project for any remaining assignments.

Tests should pin the behaviour, not the syntax. After ResetFlags, neither element uses a curve and both radii equal UnknownValue. SetMinMax must not swap minimum and maximum. Band selection with an invalid index must leave both radii unchanged, and a valid index must apply GetMinimumValue and GetMaximumValue at the nominal point.